The alertOperationType field is reported as a custom type in its field definitions, although it is an enumerated operation type. Both the single-field lookup and the full field list should describe it as an enum. The serializer and schema consumers then treat it like the other operation-type enums.

Today getFieldDef returns an Fdef for alertOperationType, id 13404485, with PrimitiveType.customType, and getAllFields reports it the same way. The flags are false and true, and the same last-flag-true shape appears on enum fields elsewhere, such as portType. The field is an operation type, so I read customType as a wrong classification. Whatever branches on PrimitiveType probably handles it differently from a real enum. Similar fields in sibling contracts, like replicationTargetOperationType and backupType, are being moved to Enum in the same sweep, so this one should match them.

I change only the type in both places and keep the name, id and flags as they are. The two methods must keep reporting the same definition, so I update both together. The alert entry is a classType and stays untouched. A test should check that getFieldDef(13404485) and the matching getAllFields entry both give Enum with the same id and flags. Any code that relied on the customType path for this field still needs a look.